Error dialogs for refused operations come from many overlapping, inconsistently named GenericError values. Products, shapes and curves each have their own variants for the same failure. Examples are PRD_NODELETE_POLICY, NotAuthorisedToDelete, DeleteNotPermitted and CurveDeletePolicy. Users should see one consistent message per kind of failure, such as a denied delete, a denied multi-item delete, or an unknown error, whatever the object type.

In the product delete paths, both branches call ErrorDialog.Show with a product-specific code. One branch is PolicyControl.CanDeleteProducts() failing. The other is PolicyControl.CanDelete on the URIs failing. The single-product path uses PRD_NODELETE_POLICY, passing products[0].Uri when the per-item check fails. The multi-product path uses PRD_NODELETE_POLICY_MULTIPLE in both branches. Across the extensibility code, the same situation is reported through several differently named codes. The cause is that each area grew its own enum members. I am consolidating them into one generic set: DeleteDenied, DeleteRangeDenied, CreateDenied, UpdateDenied, the Create/Update constraint codes, and Unknown.

Here I map the single-product cases to DeleteDenied and the multiple case to DeleteRangeDenied. I keep the extra Uri argument where it exists now, so the dialog can still name the item. The control flow and the ManagedAPI calls stay as they are. The old enum members are probably removed elsewhere, so every caller in other files has to move over as well. The resource text behind each new code also still needs a look. A test should check that a policy refusal for one product and for several products shows DeleteDenied and DeleteRangeDenied respectively.